When one graphics resource copies its pens, brushes and font from another, the copied objects still report the source resource as their owner. Anything that walks from a pen, brush or font back to its owner reaches the wrong resource. That can misroute change notifications or edits. After a copy, every copied pen, brush and font should belong to the resource that now holds it.

In the copy routine, each visual pen (basic, selected, hovering, grouped, not-selectable) and each brush of the same five states is cloned with Copy when the source has them. Otherwise they are set to null. The font is copied only if the source font is non-null. The existing comment admits the problem: Copy carries mResource along and nothing resets it, so the clones keep pointing at pRsc. Anything that later goes from a copied pen, brush or font back to its owner through Resource lands on the source, not on this resource. That probably sends notifications or edits to the wrong object.

I will keep Copy as it is, since other callers may rely on it keeping the owner. Each copy gets Resource = this right after it is made, inside the branches that actually create copies. The null branches are left alone, and the font gets a null check before the assignment. The reassignment happens before the notifications at the end of the routine, so handlers see copies that already have the correct owner. I still need to check whether setting Resource has side effects such as detaching from or subscribing to the old owner. A test should copy from a populated resource and assert that all five pens, all five brushes and the font report the new resource as owner. It should also cover a source with null brushes or a null font.